The serialization and ToString code in ModuleLoadExceptionHandlerException is hard to read. It has a needless temporary with an explicit object cast, and placeholder local names like text and text2. Tidy it so intent is obvious, with no change in behavior or output.

Right now GetObjectData copies NestedException into a local and casts it to object before passing it to info.AddValue with typeof(System.Exception). The local and the cast add nothing, because AddValue already takes an object and the declared type is passed explicitly. ToString builds two strings, one from InnerException and one from NestedException, using String.Empty when either is null. It then formats them with the type and message through formatString. The names text and text2 hide which string is which, and that matters because the order in args has to match the placeholders in formatString.

I'll pass NestedException straight to AddValue and rename the locals to inner and nested. I'm deliberately keeping the if/else structure and the GC.KeepAlive calls. Changing to null-conditional or coalescing forms would widen the change for no gain, and the goal is readability only. Argument order, the serialized name "NestedException", and null handling all stay the same. A test should check that ToString output is unchanged with each of the inner and nested exceptions present or null, and that a serialization round-trip still keeps NestedException.